Two problems in how the archive file manager gets a new volume. First, when a caller finishes a request for the next volume, the HTTP response and its stream are never released. This is true whether parsing succeeds or throws, so connections can leak. Second, the code path that closes the current volume with no current volume path relies on an exception being caught, instead of just requesting a fresh volume. I want the response always released, and a new volume requested cleanly when there is no current volume path.

Right now EndGetNextVolume calls EndInvoke on the async result, which waits and rethrows any stored failure. It then reads the RequestState, casts rs.Obj to cdmProfile, parses rs.requestData, and returns CurrentVolume. Nothing ever closes rs.Response or rs.StreamResponse. On success they stay open. If EndInvoke or parseGetNextVolumeResponse throws, they are also left open. That probably holds onto pooled HTTP connections until GC.

I'll get the RequestState before EndInvoke, so it is in hand even if EndInvoke throws. Then I'll put the work in a try with a finally that closes Response and StreamResponse, each only when it is non-null. The null checks matter because a failure may come before either one is assigned. I'd rather clean up here than in the callback, because this is the single point every caller goes through after completion.

In the second spot, the caller calls archive.CloseVolume() without checking anything. The comment there says this throws DirectoryNotFoundException when no manifest path exists. I'll check String.IsNullOrEmpty(archive.CurrentVolumePath) first. When it is empty, I'll call EndGetNextVolume(BeginGetNextVolume(null, cdmProfile.Instance)) directly. Otherwise I'll keep calling CloseVolume. The existing WebException catch still wraps both branches. I should check that BeginGetNextVolume accepts a null callback.

Tests should pin down three things. The response and stream are closed after a successful parse. They are also closed when parsing throws. With an empty CurrentVolumePath, a new volume is obtained and no DirectoryNotFoundException escapes.